Calling Set_Appserver a second time, for example to recover from a broken connection or to switch servers, leaves the previous channel open. The old server keeps a connection that is never released. Re-pointing the bridge should drop the previous channel and free its resources.

Right now Set_Appserver builds a ServiceWrapper, takes its Channel and overwrites com. It never closes or aborts the channel that was there before. Each call therefore leaks an open net.tcp session to the previous server, and also leaks the ChannelFactory behind it, because nothing releases that factory. Before replacing com, I abort the old channel if com is not null. I use Abort and not Close because the old channel may be faulted, and Close on a faulted channel throws. In ServiceWrapper I hook the channel's Closed event so that the factory gets aborted when its channel closes. That way the factory's lifetime follows the channel's without any extra bookkeeping. I also update the doc comment on Set_Appserver.

The existing test only checks that a fresh bridge talks to the new server and that the original server sees nothing. I change it to log in against the original server first, so a live channel exists. After switching, it logs in again against the other server. The original server should have seen exactly one login, and its connection count should drop to zero within a spin timeout.